When building DALI frames, the code casts `Cmd` to `byte` both when storing it in the send buffer and when formatting it as a hex string. The casts are redundant and hide what type the command value really has. The command byte should be used directly, so the frame-building code reads clearly and stays consistent with how the other bytes are handled.

In the two blocks that assemble a DALI frame, `byteSend[5]` receives `(byte)Cmd` and the hex string `sDali` appends `((byte)Cmd).ToString("X2")`. The neighbouring values `bT`, `bCtrl` and `crc` are written and formatted directly, without any cast. Since the value is assigned straight into a byte array slot, `Cmd` is probably now declared as a `byte`, through a change elsewhere that makes the cast a no-op. I still need to confirm the declaration and the places that set it. If `Cmd` were an int or an enum, dropping the cast would not compile for the array store. It could also quietly change the `ToString("X2")` output, for example an enum printing differently or an int above 0xFF giving more digits.

Once `Cmd` is confirmed to be a byte, I drop both casts in both blocks so the code matches the other fields. The bytes sent and the hex text stay identical. A test should check that for a few `Cmd` values, including 0x00 and 0xFF, `byteSend[5]`, the CRC and the two-digit hex segment in `sDali` are unchanged.